Queued error reports are only sent when something calls the send routine by hand, and nothing does this by itself in normal use. Once the login screen is shown, queued reports should be sent periodically in the background, so they reach the server without manual action.

Right now the test flushes the queue by calling _Jobs.SendMessages(Nothing, EventArgs.Empty) directly, which mirrors how the app works today: nothing schedules that call. What is missing is a periodic trigger. Since _Jobs.SendMessages already has an event-handler signature, I'll probably hang it off a shared System.Windows.Forms.Timer held in a private static field named "timer". The login screen will start it with an interval of timeMiddleSendInfo. A WinForms timer fits better than a thread timer because the handler then runs on the UI thread, which Excepciones and the queue probably expect.

The test should no longer call SendMessages itself. It should read the private static field through reflection and assert that the timer is enabled and that its Interval equals timeMiddleSendInfo. It then fires a tick by invoking the timer's protected OnTick. After that tick, the queue must be empty and exactly two messages must have reached Server. I still need to check how _Jobs lays out the field and whether the login screen in the test harness really starts it.